On the kitchen upgrade popup, closing it or pressing confirm before the kitchen icon has loaded throws an exception. This happens easily on the first opening, because the icon loads a moment after the popup. The crash occurs whether the player closes the popup, confirms without enough diamonds, confirms without enough gold, or confirms with enough gold. There is a second fault: if the icon arrives after the popup has closed, it stays attached to the hidden popup. Closing or confirming at any point should work without errors, and no icon should be left behind.

When the popup opens and `upGradeScript` is null, the code asks `ResMgr` to instantiate `kitchenConf.icon_prefab` asynchronously. The callback sets up the icon, rereading the kitchen level because the load finishes later. There are four close paths: `OnClickClose`, the not-enough-diamonds branch that opens `FreeGetGotWin`, the not-enough-gold branch that opens `StoreWin`, and the successful upgrade. Each one calls `Hide()`, then `GameObject.Destroy(upGradeScript.transform.gameObject)`, then nulls the field. Until the load returns, `upGradeScript` is null, so any of these paths dereferences null and throws. The comment in `OnClickClose` already admits this assumption.

Guarding each destroy with a null check fixes the exception. It does not fix the leak. The close path finds nothing to destroy, nulls the field, and later the callback fires and builds an icon into a window that is already hidden. Cancelling the pending load would be an alternative, but I'd need to check whether `ResMgr` can cancel an async instantiate, and I'd rather not depend on it. The simpler choice is to let the callback check `IsShow` before doing anything else, and destroy `obj` if the popup is gone. That check has to come before any setup, so nothing gets parented or assigned to `upGradeScript`.

One edge case needs a look: the popup closes and reopens before the first load returns. `IsShow` would then be true again, so the stale callback might set up an icon while the new opening starts a load of its own, because `upGradeScript` is still null. I should check whether that can actually produce two icons. The four close paths all need the same guard. I'll also update the comments so they describe the real behaviour.

The test should open the popup on the first opening and close it before the icon loads, then advance a couple of frames. It should assert that the icon container under `Tips + "/Image/imgIcon"` has no children. It should then repeat the confirm paths before loading: short on diamonds, where `FreeGetGotWin` shows, and with enough gold, where gold is spent and the kitchen level increases. After frames pass, the container should again be empty, and no exceptions should have been recorded.